On Mono, opening Print preview from the print preview form breaks later printing. After the preview window closes, choosing Print, or accepting Printer setup, still runs through the pages, but nothing reaches the printer. A user who previews first and then prints gets no output and no error. Previewing should leave the document as it was, so that Print and Printer setup send pages to the printer whatever order the menu items are used in.

The Print preview handler in frmPrintPreview hands myPrintDocument to a PrintPreviewDialog and shows it. Under Mono the dialog leaves its PreviewPrintController on the document after it closes. Any later Print call then uses that controller, which renders pages for preview and sends nothing to the printer. The test module works around this today: its Printing sub runs mnuPrint and mnuPrintSetup before mnuPrintPreview, and a comment explains that order. That ordering hides the bug instead of testing for it.

The fix belongs in the preview handler. I will save myPrintDocument.PrintController before the dialog is configured and assign it back once ShowDialog returns. This beats resetting to a fresh StandardPrintController, because it restores whatever controller the document actually had. SetupThePrinting runs first, so an early Exit Sub never reaches the save or the restore. Because ShowDialog is modal, the restore runs only after the preview window has closed. Other places that attach the document to a preview dialog probably need the same treatment, so I still need to check them.

For the test, I will reorder Printing so the preview, driven by DriveNext to pause and close, comes first. Then I reset pages and click mnuPrint and mnuPrintSetup. Their checks require pages = TypeIndex and printed(), meaning new files appear in the PDF folder. That pins down that the controller really goes back to one that sends pages to the printer. I will also rewrite the comment to explain why preview now runs first.